The attendance screen fails to colour a day's remark when the remark text arrives in a different letter case from the app's own labels. Right now only an all-lowercase remark is recognised, so "Full Day", "Absent", "On Leave" or a half-day remark in mixed or upper case shows no status colour, and the calendar becomes misleading. Remarks should match their status whatever their case. Separately, a failure other than a web error while the attendance data loads should not take the page down.

In `GetDataFromLocalDB`, each attendance row's `Remark` is compared with the label strings `strFullDay`, `strAbsent`, `strOnLeave` and the various half-day and half-day-week-off labels. Each comparison lowercases only the label, so it calls `Remark.Equals(strFullDay.ToLower())`. The remark itself is never normalised, so a match happens only when the stored remark is already entirely lowercase. Any other casing falls through every branch and the row keeps no `RemarkColor`, which is what users see as uncoloured days.

The fix I want is to compare case-insensitively on both sides. I use the `Equals` overload that takes a `StringComparison` and pass `StringComparison.OrdinalIgnoreCase`. One alternative is to lowercase the remark as well, as in `Remark.ToLower().Equals(strFullDay.ToLower())`. I don't take it. It allocates two strings for every comparison, and there are a dozen comparisons per row in the half-day branch. It also depends on the current culture, so in cultures with special casing rules, such as the dotted and dotless i, the lowered forms could still differ. Ordinal ignore-case avoids both problems and reads more plainly. I apply it to every label comparison that currently lowercases only the label: full day, absent, on leave, the two half-absent and two half-present labels, and the general and per-weekday half-day week-off labels. That keeps the branches consistent, so no single status stays case-sensitive by accident.

The `"No Attendance Found"` check is a different case. It already trims the remark and compares against a literal, and I am not changing how it behaves. The same goes for the future-date test inside the absent branch, which still parses `AttendanceDt` with "dd/MM/yyyy" against `currDate`, and for the colour hex values each branch assigns. The order of the branches also stays the same. That order matters now that more remarks will match: a remark that used to fall through will now land in the first branch whose label matches, so I should confirm the labels are distinct from one another once case is ignored. Another edge case: if `Remark` is ever null, the `Equals` call throws just as it does today. That needs a separate look rather than being folded into this change.

The second change is in the async loading method that ends just above `GetDataFromLocalDB`. It currently catches only the web exception, shows the `LNotResponding` alert and stores the message. Any other exception escapes, and in what is probably an async void handler on a page, that can bring the app down. I add a general `catch (Exception ex)` after the web-exception catch so that other failures are caught too. It sits after the more specific catch, so the web-error alert path still runs first for web failures. It only captures the message and shows nothing to the user, which is a weak form of handling, but it matches the existing pattern of reading the exception's message into a local.

No other file needs to change. The label strings and the colour constants stay as they are, and only the way they are compared differs.

A test should feed rows whose remarks carry each label in lowercase, title case and uppercase, and check that each gets the matching colour constant. Examples are `fullDayLightGreenHex`, `onLeaveOrangeHex` and `halfDayBlueHex`, plus `absentRedHex` for past absent days, while the future-date handling in the absent branch stays unchanged. It should also include a remark matching none of the labels, to confirm it still receives no colour from these branches.